The role designer has fallen out of step with the sequence and user designers. It still builds new Role objects with an extra boolean argument, and it tags its save and refresh errors with the old OracleUILDocDataErrorType values (AlreadyOpenClose, Generic). The other designers have moved to the shared error identifiers on OracleUILDocDataError and to the Omo constructors that take only the connection. The role designer should follow the same conventions so it builds against them and reports errors the same way. Creating, saving, previewing and refreshing roles must behave as they do now.

Brand-new roles are created in three places with `new ODT_Oracle.Role(m_connCtx.UILConn.OmoConn, false)`: the initial load when no existing role is found, the save path, and the SQL-generation path. Each time the role's properties are then filled in from the designer. Errors go through `OracleUILDocDataError` with an `OracleUILDocDataErrorType`. The duplicate-window check on save and the refresh catch block use `AlreadyOpenClose`. The connection failure during save uses `Generic`.

The sequence and user designers now call `new Sequence(schema)` and `new User(conn)` without the boolean. Their error codes come from `OracleUILDocDataError.IdGenericError` and `IdConnectionError` instead of the older enums (`ErrCodeEnum`, `ErrorLevel`). They also pass the full seven-argument form of the error constructor. The role designer is the odd one out, so I am bringing it in line. I am dropping the `false` from all three `Role` constructions, because the other Omo types have lost that parameter and Role probably has too. I am also switching every error to the shared identifiers while keeping the seven arguments already used here.

The mapping needs some care. `AlreadyOpenClose` has no direct counterpart among the shared identifiers, so the duplicate-window case and the refresh failure both become `IdGenericError`. The user designer already maps its duplicate-window case that way. For the save-time connection failure, the sequence and user designers use `IdConnectionError`. This designer reported it as `Generic`, though, so I am keeping it generic rather than changing how role errors are classified in the same step. Whether it should become a connection error is a separate decision. The comment above the refresh error still names AlreadyOpenClose and needs a look. The `Role` constructor signature also needs checking, to confirm the one-argument form keeps whatever default the boolean used to give.

A test should cover three things. First, opening the designer for a new role name yields a `Role` on the current connection whose unquoted name is set. Second, a save attempt while another window holds the same role triggers `OnSaveError` with the generic identifier and leaves the cancel flag set. Third, a refresh exception still reaches `OnRefreshError` with the exception's message, and generated SQL for a new role is unchanged.